When a status note is set or cleared on the key item wrist panel while a hold readout or flash is still on screen, that readout is redrawn with the generic "Key item" name instead of the item's own. The readout should keep showing the correct item through status changes.

Right now SetStatus stores the text and calls Refresh(null). The old comment says this is fine because the status branch needs no slot and the other branches fall back to the plain "Key item" name. That fallback is the bug. If a hold or an unexpired flash is up when a status arrives, it gets repainted with the generic name and loses the specific item it was showing.

My fix is to have Refresh keep the slot it was last called with in a static field, and to have SetStatus pass that field instead of null. The other option is to make each caller of SetStatus hand in a slot. Those callers probably have none, and that would spread the bookkeeping around. Because the field is set inside Refresh itself, every Show or Flash path updates it without further changes.

One edge case: once a call passes null, the stored slot is null too, and a later status update would again fall back to the generic name. Probably harmless, but worth checking.

A test should start a flash for a named slot, call SetStatus while the flash is up, and confirm the readout still names that item.